The WIM message callback is harder to read than it needs to be. In the Progress case, the real work sits inside an extra pair of braces nested within the case block. In the Process case, the message is copied into a local named withBlock before the exclusion-list check, and that name says nothing about what it holds. I want this section tidied so that each case reads directly against its typed message variable. Progress reporting, the time-remaining estimate and capture-time file exclusion must behave exactly as they do now. The point is to make later edits to this callback less error-prone.

The callback switches on WimMessageType. The Progress case casts the message to WimMessageProgress, logs the percentage to the console, and makes three Invoke calls. These set ProgressBar1, set lblProgressBar1, and compute lblEstimatedTimeRemaining from stopwatch.Elapsed, showing "-" when PercentComplete is zero. All of this sits in a redundant inner block, with the break inside that inner block. The Process case updates lblProcessing with a shortened, unescaped path. It then opens a bare block that declares withBlock as an alias for processMessage. If chkboxUseExclusionList_Capture is checked and btnCancelCapture is enabled, it marks the message Process = false for any FileExclusions entry contained in the path, compared in lower case.

Neither the extra block nor the alias does anything. The alias only adds a second name for the same reference, so setting withBlock.Process already changes processMessage. My plan is to remove the inner braces in Progress and move the statements and the break up one level. In Process, I'll remove the bare block and the alias, and the exclusion check will use processMessage.Path and processMessage.Process directly. I'm leaving the three separate Invoke calls alone. Merging them into one would also be reasonable, but it changes how the UI updates are dispatched, and I want this to be a pure readability edit. For the same reason I'm keeping the non-short-circuit & in the condition and the ToLower-based Contains matching. Changing those would alter evaluation or culture behaviour.

There are two edge cases to keep intact. The zero-percent guard on the time estimate must stay exactly as it is, because it prevents a division by zero in the rate. The exclusion loop must still apply only while a capture is running, which the btnCancelCapture.Enabled check stands for. The AbortFlag handling after the block, and the other cases such as Warning, stay as they are. Other files get similar renames (withBlock to handle, clearer driver variable names), but nothing here depends on them.

Testing is mostly regression. Progress updates should still move the bar, show the percentage, and show "-" at zero before giving a time span. A capture with the exclusion list on should still skip matching paths. An apply or export with the box checked should not skip anything. It compiles the same, so a quick manual capture with a small exclusion list should be enough.